The gameplay code has small readability problems that make it harder to maintain. Some locals use PascalCase, such as GM, Grade and Boosted. Others have names that say nothing or mislead, such as str, num, slp, and controlSound for a rotation angle. Some casts do nothing, like wrapping Mathf.FloorToInt's result in (int). I want these cleaned up so names follow one local-variable convention and describe what they hold. Game behaviour, values and UI output must stay exactly the same.

In this mode class, three spots need attention. The time-bonus gauge computes 1 minus the clamped ratio of _processTime to _bonusTime, and casts _bonusTime to float first. The reward text wraps Mathf.FloorToInt(curReward) in an (int) cast, which is redundant because FloorToInt already returns an int. ProcRewardGold names its GameManager local GM, which clashes with camelCase locals like deltaRoundTime and addGold.

The fixes are dropping the (int) cast and renaming GM to gm. The float cast is the one change that needs care. Dropping it keeps behaviour only if at least one operand is already floating-point; if both were integers, the gauge would jump from 1 to 0 instead of draining. So I still need to check the declared types of _processTime and _bonusTime before dropping it. Keeping the cast would be harmless, but I want the sweep to be consistent.

The same sweep covers other classes, and there I only rename locals and drop casts that do nothing. I keep the logic and the Clamp01 and Min bounds untouched. A test, or a manual check, should confirm that the gauge still drains smoothly from 1 to 0 over the bonus window. It should also confirm that the reward text counts up to totalReward without overshooting, and that gold rewards still use the elapsed round time since the last reward.